The cache refresh in the group identity code can fail intermittently. If another thread clears the shared refresh task while a caller is inside the lock, the caller can end up waiting on nothing and throw. Every caller should always wait on a real refresh task.

Today the method copies RefreshCacheTask into RefreshCacheTaskLocal before taking the lock. Inside lockObj, though, it reads the field again twice: it checks for null and, after assigning RefreshCache(db), copies the field into the local. The comment above claims the field is read only once, but that holds only outside the lock. The code that clears RefreshCacheTask probably does not take lockObj, so it can set the field to null between the assignment and the final read. The local is then null, and the blocking wait further down would fail on it.

I want every read inside the lock to go into the local first. I'll copy the field into RefreshCacheTaskLocal, test the local, and when a new task is needed, assign it to the field and the local together. That way the local never depends on a later read of the field. I'll keep the double-checked shape and the lock, and reword the comment to match. A test should clear the field concurrently, many times over, and check that callers never see a null task.